Reading a claim from an access token sometimes fails or returns garbage when the token's payload section contains characters that are valid in JWTs but not in plain base64, so `GetTokenClaim` breaks for some users depending on their claim contents. Separately, browser-based platform sign-in can misbehave when a second sign-in is started before the first one finishes: results, errors or cancellations from one attempt can end up completing the other, and the finishing attempt can wipe the newer attempt's state. Claim reading should work for any well-formed token, and each sign-in attempt should only ever resolve and clean up its own state.

`GetTokenClaim` takes the second dot-separated segment of the token, pads it to a multiple of four, and then decodes it. JWT segments are base64url-encoded, meaning they use '-' and '_' where standard base64 uses '+' and '/'. The padding step already accounts for JWTs omitting trailing '=', but nothing translates the alphabet. The decode further down is probably a standard base64 decode, so any payload whose encoding happens to produce '-' or '_' either throws or decodes to the wrong bytes. Whether that happens depends on the exact claim values, which explains why it only hits some users. I will map '-' to '+' and '_' to '/' right after splitting. Doing it before padding is fine because padding depends only on length, and the substitution is one-for-one.

The sign-in path stores its `TaskCompletionSource` in the `PlatformAuthResponseTcs` field. Every callback then reads that field when it fires: the listener's cancel and error callbacks, the request handler's error, invalid-state, success and exception branches, and the outer catch. If another sign-in starts while this one is still listening, it assigns a fresh TCS to the same field. From then on, the first attempt's callbacks complete the second attempt's task, and the first attempt's own task is never completed by them. The teardown at the end also sets `PlatformAuthResponseTcs` and `LocalHttpAuthListener` to null unconditionally. That means a finishing older attempt erases the references of a newer one that is still in progress.

My fix is to copy the field into a local `tcs` immediately after creating it and use that local everywhere in the method. The closures then capture the attempt's own source, and `tmpTcs` is taken from `tcs.Task`, so the caller awaits the task belonging to this attempt. For teardown, I only null the shared fields if `PlatformAuthResponseTcs` still refers to this attempt's `tcs`. If a newer attempt has already replaced it, that attempt keeps its state and cleans up after itself. The `using` statement already disposes the listener instance it was given, so disposal is unaffected by the field being reassigned.

I considered two alternatives. One is adding a lock, or refusing or cancelling a concurrent sign-in. Either would change the public behaviour and needs a decision about which attempt wins. The local capture is the smaller change and fixes the cross-wiring without picking a policy. It does not prevent two listeners from contending for the same redirect URI. That contention will surface through the listener's error callback and now lands on the correct task, but it is worth looking at separately. The identity check in teardown is not atomic either. It is no worse than the current unconditional clear, though, and it covers the ordinary overlap.

The code right after teardown still needs a look, along with any other member that reads `PlatformAuthResponseTcs` or `LocalHttpAuthListener`, such as a cancel method. That code may assume the fields are cleared after every call, and with this change they might not be.

For tests on the claim side, I would build a token whose payload encodes to include '-' and '_' and assert that `GetTokenClaim` returns the expected value. I would also check payload lengths that need zero, one and two padding characters. For sign-in, I would start two overlapping attempts, complete or cancel the first, and assert two things: only the first attempt's task resolves, and the second attempt's fields are still set afterward.